The sync-on-exit choices are named inconsistently across the Android app. The settings page speaks of NeverSync, Prompt and AlwaysSync, while the back-press handler uses YES, NO and ASK. The wanted outcome is one clear, matching set of names (Never, Prompt, Always) everywhere, so that the stored setting, the radio buttons and the exit behaviour are plainly the same three choices.

The settings fragment maps the stored int `_extSettings.SyncOnExitOption` to three radio buttons, and maps it back when a button is picked. It uses `SyncOnExitOptions.NeverSync`, `Prompt` and `AlwaysSync`. The activity's back-press switch casts the same int to `Droid.Services.Implementations.SyncOnExitOptions` and compares it against YES, NO and ASK. Because the enum members are being renamed to Never, Prompt and Always, the fragment no longer compiles until its references change. I rename the references in both the load switch and the click handler. `Prompt` already has the target name and stays as it is. This is a pure rename. It only holds up if the numeric values behind each member stay the same, since the setting is stored as an int. I still need to check that in the enum itself. If the values moved, old stored settings would map to the wrong button, or fall through to the unchecked state the comment describes.

The rename also has to reach the back-press handler, including its "remember my choice" writes. I want to sweep for any other references to the old names. The alarm checker's enum is being renamed separately at the same time, so I keep the two sets of edits apart. A test should round-trip each radio selection through `SyncOnExitOption` and check the matching exit behaviour. It should also confirm that a previously stored value still selects the same option after the rename.